Saving and loading projects has threading and sequencing problems. After a save, the recent-projects update and the window-title message can run off the UI thread. When a project is loaded, the steps that apply nodes, refresh status and zoom are not actually awaited to completion. A freshly opened (non-merged) project also still appears as having unsaved changes. Saves should finish on the UI thread, loads should run their steps in order, and a clean load should show as saved.

In the save path, `File.WriteAllTextAsync` is awaited with `ConfigureAwait(false)`, so whatever follows can run on a thread-pool thread. That includes `nodeEditor.GetLatestImage()`, the recent-list update and the title message. The code's own comment admits this, and all of that touches UI state. I'll drop the `ConfigureAwait(false)` so the continuation returns to the caller's context, and reword the comment to match. In the load path, `Dispatcher.InvokeAsync<Task>(async () => ...)` returns a `DispatcherOperation<Task>`. Awaiting it once only waits until the lambda hands back its inner Task, not until that Task completes. So `ApplyToClient` may still be adding nodes while the next step starts refreshing processing nodes. Exceptions thrown inside, including the `linkedCt.ThrowIfCancellationRequested()` cancellations, also escape the surrounding flow. `await await` unwraps the inner Task, which fixes ordering, lets exceptions propagate and lets `added` be set before it is read. Unwrap() would work too, but the double await keeps the existing structure.

For the non-merge branch, `SetCurrentProject(project.Name)` runs but the dirty flag is never cleared. Applying the nodes probably marks the project unsaved, so I'll call `MarkUnsaved(false)` right after it. Merge should stay dirty, as the comment says. Tests should check three things. First, the title and recent list update on the dispatcher thread after a save. Second, the refresh and zoom step starts only after `ApplyToClient` completes, and a cancellation in the first step surfaces to the caller. Third, a plain load ends with no unsaved flag while a merge keeps it.